The stock layouts cannot open several widgets because the shell has no view names for them. These are the unified cross-market widgets (exposure, orders, pendings, positions, trades, activity), Time and Sale Plus, locate orders and the crypto order book. Users need these widgets to load from the stock equity, unified and crypto layouts.

The ViewsNames enum in Platform.Shared.Constants ends at RiskPerSymbol. The shell's factory dictionary keys each view by a ViewsNames value paired with a TradingType, so a layout can only open a widget that has a name in the enum. The widgets the stock layouts want have no entry, so they cannot be mapped to a view model. I'm appending the new names after RiskPerSymbol instead of inserting them among related members. If layouts or settings store these values numerically, appending keeps every existing member's value the same. I'm adding a trailing comma to RiskPerSymbol and grouping the new names under short doc comments that say which layout opens them.

The shell factory also needs matching entries. TimeAndSalePlus maps to ITimeAndSalePlusViewModel and LocateOrders to ILocateOrdersViewModel, both under Equity. CryptoOrderBook probably sits under Crypto, and the unified names and Exposure probably need their own trading-type keys. The registrations and layout files elsewhere still need a look. A test should check that each new name resolves to a view for its intended trading type, and that existing numeric values are unchanged.